When writing an SSD, a given list of repair dates is ignored: the existing RepairDates stay as they were, and only a missing list clears them. The supplied repair dates should be written into the record, like the production date, so the output reflects what the caller passed.

Right now, when repDates is null, the writer zeroes Year, Month, Date, Hour, Minute and Second in all 10 RepairDates slots. When repDates is non-null, it does nothing, so whatever dates were already in the record survive and the caller's list is silently dropped. The comment even says so. I'll keep the null branch as it is and add an else that walks repDates in order and converts each entry with ToDateAndTimeSSD into ssd.RepairDates[i]. That is the same helper the production date probably uses, so both get the same encoding and it isn't duplicated.

Edge cases: the loop is bounded by repDates.Count, not 10. A list longer than the array would index past it, so I need to check what size the caller can pass, or cap it. A shorter list fills only the first slots and leaves the later ones unchanged, not zeroed. That may not be what callers expect, and it is worth deciding. Tests should check that slots are filled in order, that null still clears all ten, and what happens to slots beyond the list.